Two problems need fixing in the customer app. After logging out and back in during an active booking, the trip's progress should still be shown. Once a driver rating is submitted, the booking must stay rated even after the app restarts. Currently the rating does not persist, so users may be asked to rate again.

After a rating succeeds, the model sets DriverRatingSubmitted on the history booking in memory only. Nothing writes it back to storage, so a fresh launch probably reloads the old record and shows btnSubmit again. I'll store the booking before the callback runs, using historyBooking ?? booking so a missing history entry still gets saved. On the login path, OpenBookingScreen starts HomeActivity from the logged-out screen. I want the back stack cleared there too, so stale fragments don't come back after signing in again.

The tests should reproduce both flows end to end. In the trip test, the customer logs out mid-booking via m_logout and waits for LoggedOutActivity. The test then waits past the home screen's three-second close before tapping btnLogin. Accepted and Picked up should still arrive. The rating test restarts with StartSignedIn, opens the first booking from m_bookings, and asserts that btnSubmit is absent.